On the telbelia facility, a user who is neither a superadmin nor an RN should only see clients from their own user groups. That rule is currently copied by hand into three places in this UI class: the remote-clients list and two report-building paths that load all clients. The copies could drift apart, so that one screen filters differently from the others. I want the rule to live in one place so all three paths apply the same group restriction. Behaviour for every user and facility must stay exactly as it is today.

The same block appears three times. Each copy starts with a null `List<int> groups`. When `Company.Current.Facility == "telbelia"` and the user has neither `CommonUserService.HasSuperAdmin` nor `CommonUserService.HasRN`, it fills the list from `Client.UserGroups(CommonUserService.Current)`, casting each entry to int. The first copy sits near the top, where `exceptedClientIds` is built before the remote clients are collected. The other two sit in separate report paths and pass `groups` straight into `ADHClientInfoFacade.GetAllClientsExcept(new List<int> { }, groups)`. Nothing is wrong with any single copy. The risk is that the condition appears verbatim three times, and a later change to who counts as restricted could reach only some of them.

I'll add a private static helper that returns the list or null and call it everywhere the block is now. It can be static because it reads only static state: `Company.Current` and `CommonUserService`. A field computed once in the constructor would be the wrong choice. The current user or their groups could change over the form's lifetime, and today the values are read each time, so the helper keeps that per-call behaviour. At the top site I keep the local `groups` variable, because it is probably used further down in that method. In the two report paths I pass the call inline, since `groups` has no other use there. The null return has to stay, because it means "all groups" to `GetAllClientsExcept`. An empty list would mean something different. I'll put a short comment on the helper that says this.

There are two edge cases. A restricted user with no groups still gets an empty list, not null, exactly as before. The later `filter.GroupIds` narrowing runs on the result, so it is unaffected. A test should pin down three cases. On telbelia, a non-superadmin, non-RN user gets their group ids. On telbelia, a superadmin or an RN gets null. On any other facility, any user gets null. The test should also check that both report paths still return the same clients as before for each of these users.